The resolver gives wrong or unstable results in three places. The median rotation uses the amplitude from the wrong point. The last pending group of ways at the end of a pass is never refined. The weight buffer is not sized to the configured number of ways. Results should be correct for every configured way count.

In the rotation loop, the phase difference `tl` comes from `t[k+kx]-t[k]`, so it belongs to the neighbouring sample. The amplitude `v0`, however, is read from `gpts[k,3+2*j]`. That row index ignores the `m` offset and the `kx` shift, so the values fed to `AddMed` pair the phase of one point with the magnitude of another. I switch the row to `m+k+kx` so the amplitude comes from the same sample as the phase, and probably from the same block that `m` selects. I still need to confirm that `m+k+kx` stays inside `gpts` at the block edges.

At the end of the line-building routine, when a group of `nw` ways is still pending, it is never passed to `ImproveLine`. I call `ImproveLine(lpt-1, nw)` there, guarded by `nw > 0`. `m_W` is also never sized against `MAXNWAYS`. I allocate it right after `MAXNWAYS` is read from `msParm.NWays`. Tests should cover a trailing group, a large `NWays`, and rotation values checked against a hand-computed median.